The repository code calls Dispose directly on channel variables typed only as the WCF service contract interface. That interface declares no Dispose, so these calls do not compile as written. The same pattern appears across several repository classes and in a logic class that disposes its lazily created repositories. I want the project to build again while every channel is still disposed in its finally block, whether the call succeeds or throws. Otherwise connections would leak or the cleanup would be dropped.

In each method of this class, the channel is declared as the service contract type and created for one call. The finally block then runs `if (channel != null) { channel.Dispose(); }`. The comment above the first of these blocks already says the contract interface declares no Dispose. So the call cannot resolve against the static type. The object behind it is a channel that probably does implement IDisposable, but the compiler only sees the contract.

I will cast to IDisposable at each call site and keep the null check. The other way the code points to is making the contract extend IDisposable. That would change a shared service interface and everything that implements it, and it is more than cleanup needs. A soft `as IDisposable` with a null check would quietly skip disposal if the object ever stopped implementing it. The comment states the cast should throw InvalidCastException in that case, and I prefer that loud failure. One side effect: a throw from the finally block replaces any exception already in flight from the call.

The same edit goes into the sibling repositories: the `dbService` and `methodRuntime` variables get the cast too. It also goes into the logic class for `GetDBEctdTemplateRepository` and `GetDBSubmissionRepository`. `GetDBLeafNodeRepository.Value.Dispose()` there is not cast, so its interface still needs a look to confirm it exposes Dispose. A test should use a fake channel that implements both the contract and IDisposable. It should check that Dispose runs exactly once per method, both on success and when the contract call throws, and never when creating the channel left it null.